The recording time-limit box in the settings view misbehaves on unusual input. Typing something that is not a number, or a number too big for an int, can throw from the handler instead of resetting the box. A large minute count that still fits can silently turn into a wrong or negative millisecond limit. Any such input should reset the box to 0, as empty input already does, and never crash. Also, the folder picker opened from the storage-location setting should release its resources once it closes.

In the time-limit text-changed handler, the cap check for users without VIP calls Convert.ToInt32 on tbTimeLimit.Text before the try block. Only empty or whitespace text is guarded there, so text like "abc" or a value past int range throws FormatException or OverflowException outside the try. The catch that resets the box to "0" never runs. Inside the try, Convert.ToInt32(...) * 60 * 1000 is unchecked. A value that parses but is above about 35,791 minutes wraps around and stores a nonsense RecordMillisecondLimit instead of failing.

I'll switch the cap check to int.TryParse, so text that is not a number in int range skips the cap and goes on to the try block. There Convert.ToInt32 still throws and the existing reset to "0" applies. I'm not adding a second parse path for the conversion itself. Leaving the failure to the try keeps one place that decides what bad input becomes. Wrapping the multiplication in checked makes overflow throw, so a too-large product is caught and treated like any other invalid entry. A capped value for non-VIP users still fits, so normal capping behaves as before.

Separately, ChangeFolder creates a FolderBrowserDialog without disposing it. I'll make it a using declaration, though I should confirm the project's language version allows that form. Tests should cover these cases: "3" gives 180000, non-numeric text resets to 0 without throwing, a value in int range whose product overflows resets to 0, a value beyond int range resets to 0, and a non-VIP entry above the cap is still replaced by the cap.